Several zombie behaviours are broken. Area attacks (hitting the floor and roaring) can fire right after any other attack, ignoring the normal gap between attacks. When the zombie has no target, its shooting check can throw an exception. For example, this happens when the player moves onto a layer it no longer tracks. A kill credited through the owner-side death path does not add to the team's destroy points or the per-weapon kill counts. And one obstructed collider in an explosion permanently removes the upward push for every later collider and every later explosion. All four should behave correctly.

In the attack choice, the floor hit fires when the target is within 7 and `hit_floor_charge_time` has passed since `last_hit_floor_time`. The roar works the same way, with a range of 25 and `roaring_charge_time`. Neither looks at `last_attack_time`, so a special can follow a melee swing or another special with no pause. The fix I want is to also require `passed_time - last_attack_time > attack_inteval` on both branches. If that check fails, the zombie should fall through to the wall checks or the default. It must not spend the charge, and that holds because `last_hit_floor_time` and `last_roaring_time` are only set inside the branch once it is taken.

`can_shoot_target` compares `final_obj_distance` with `shoot_range` and then builds a ray toward `final_target_obj.transform.position`. If the target is gone, the distance may be stale and the lookup throws. A test can put the player on layer 18, run some frames, and assert that no exceptions were raised. That probably drops the target, though the targeting code still needs a look to be sure. Checking `final_target_obj` before the distance is the cheapest fix. It makes the method fall through to whatever it returns when out of range.

In the death handling, the owner path loops over `increment_zombie_kills`, but it never reports the kill to the mine controller. So `team_destroy_points` and `weapon_kills_dic` stay flat when a client-shot zombie dies through `rpc_death_owner`. I'll call `lordevan_mine_controller.SP.increment_destroy_point` there, passing `destroy_point`, `p_death_weapon_id` and `zombie_type`. The test kills a second zombie through `rpc_death_owner(Network.player, 1, 108)`. It then expects both the team points and the count for weapon 108 to reach 2. I still need to check that the host path doesn't also report the same death, or kills would be counted twice.

The explosion loop assigns `UpForce = 0` when a raycast from a collider back to the zombie hits something. That overwrites the field, so every later collider gets no lift, and so does every later explosion from this object. I'll copy `UpForce` into a local at the start of each iteration, zero only the local, and pass it to `AddExplosionForce`. The unobstructed branch goes through `vp_FPSController` and doesn't use the force here, so it stays as is.

Elsewhere, the speed item now boosts whatever entered the trigger instead of always the player. A test should pin that a non-player collider leaves the player's acceleration unchanged.